The local collection in GroupSensorTypes is named groupedOtherList, yet it holds every sensor-type group, with "Other" only appended at the end. The name misleads anyone reading or maintaining the method, so it should be renamed to describe what it actually holds. Behaviour must stay the same.

GroupSensorTypes builds an ObservableCollection<GroupedList> from a query over this.SensorTypes. Inside the loop, the group whose Name is "Other" is held back in groupedOther. Every other group goes into the collection, and groupedOther is appended last if it exists. The collection is then returned. Its name, groupedOtherList, suggests it holds only the "Other" group, and it sits right next to groupedOther. That makes the two easy to confuse and hides the real purpose, which is the full set of grouped sensor types with "Other" ordered last.

I'm renaming only the local variable, to groupedSensorTypes, and updating its declaration, both Add calls and the return. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. I'm keeping groupedOther as it is, because that name is accurate. Order, the null check and the return type stay identical. Any existing test that checks "Other" comes last and the other groups keep their query order should still pass unchanged.